When the Steam achievement tracker starts before the player object is in the scene, the saved death and heal totals can be lost, or deaths stop being counted. The totals should survive, and counting should continue once the player appears, so achievements progress reliably.

The steamAchiv component keeps running totals in PlayerPrefs under "death" and "heal", and counts a death when the player's dead flag is set. The existing test only covers a tracker that starts with the player already present. Nothing pins down what happens when it starts with no active player. Probably it either writes zeros or defaults over the saved values, or it caches a missing player reference and never looks again. I need to check how Start and Update look the player up. The fix should keep the stored totals untouched while no player exists, and pick the player up once it appears. I prefer that to requiring a particular scene load order.

The test extends the existing achievements test. It destroys the "SteamWork" object, deactivates the player, and runs a frame. It then makes a fresh SteamWork with steamAchiv and runs a few frames. At that point "death" must still be 101 and "heal" 50. Next it reactivates the player, sets dead, and runs two frames. "death" must then be 102, which shows counting resumes from the saved total.